The talk dialog preview (대사 대화창, noname_talk) shows only the blank dialog image and none of the talk text. A scenario author cannot see how the lines will sit in the box or whether they fit. The preview should draw the talk text onto the dialog image, placed the way the choice preview places its text. When there are more lines than the box can hold, clicking the preview should move to the next page, and after the last page it should start again at the first.

Right now SetValues loads image 9 into bitmap, splits the value on '\n' into lines, and sets pbLetters.Image to the bare bitmap. ShowNextTalk exists but is empty, so nothing ever draws the text. SetValues goes on to resize the form after Image is set, because pbLetters is AutoSize.

I'll have ShowNextTalk draw one page on a fresh copy of bitmap through FontHelper.DrawLines. It uses the same start point and line height as the choice preview: x 28, y 4, 20 pixels per line. Copying matters, because drawing straight onto bitmap would leave earlier pages under later ones. The page size is the image height divided by the line height, with a floor of 1 so a short image cannot give a page of zero lines. After drawing, the page start moves forward by one page and goes back to 0 once it reaches lines.Length. SetValues then calls ShowNextTalk in place of setting the bare image, so the resize still runs after the image is set. A click handler on pbLetters goes in the constructor so clicking turns the page.

Points to check: pageStart is not reset in SetValues, so if SetValues runs again on the same form it may start mid-text. That probably needs a look. An empty string still splits into one empty line, so ShowNextTalk never runs with an empty array. A test should show that the first page holds the first bitmap.Height / 20 lines, that clicks step through the pages and wrap to the first, and that the original bitmap stays clean.